The publish test that cancels a running compile depends on the window exposing its compiler thread, and it waits for that thread to die. The test should confirm the abort only through what the user sees, the four abort message boxes, and not through the window's internal thread handle.

Right now the cancel timer fires once the window is visible and a "Reading" line has appeared. At that point it copies window.CompilerThread into a local worker and clicks the details button. The test later waits until worker.IsAlive is false and Ui.Messages.Count is 4. So the test reaches into the window's internals, and it assumes the aborted thread finishes everything it still has to do before the check runs.

I want to drop the worker variable and its capture in the tick handler, and wait only for Ui.Messages.Count == 4. My reasoning is that the stopped thread reports the abort through its message boxes, and whatever it does after those touches no work folder. Waiting on the messages therefore covers everything the test cares about. I also need a short comment saying this. The rest stays as it is: Application.DoEvents, and the check that every message contains "Thread was being aborted".